The paint handler for gallery image borders works, but it reads poorly. The hover check compares booleans against true and false outright. The second pen has the vague name borderPen2, which does not say it draws the solid background line beneath the dashed border. Other parts of the draggable gallery panel have the same kind of unclear names. I want this code to be easier to read and review, with the painted result staying exactly the same.

Today PictureBoxOnPaint draws a border when ImageBorderSettings.Enabled is true and either Hovered is true or DrawOnlyOnHover is false. It writes this as `(Hovered == true) || (... == false)`. I plan to rewrite it as `Hovered || !DrawOnlyOnHover`. That is the same logic and matches the OrderNumberSettings check just below it, which already uses this form. The second pen takes SecondaryColor and the border width, and it is drawn only when DrawBorderBackground is set, so the gaps of the dashed primary line show it. I will rename it to backgroundBorderPen so the name says what it is for.

Drawing order and disposal stay as they are. I considered wrapping the pens in using blocks, but that would be a change in behaviour, and this pass is purely about readability. The same style of cleanup goes on in sibling files: gallery becomes galleryImage, deleted1 becomes deletedImage, betterImage and catchedImage become imageControl, imagePictureBox and draggedImage. I will update the comments that mention the old names as well.

No test should need to change. If the paint behaviour is covered, a test should still confirm two things. First, the border appears on hover or when DrawOnlyOnHover is off. Second, the secondary background line is drawn only when DrawBorderBackground is enabled.